If the link tears while the hull is far off heading and the yaw speed limit has just been lowered, the end-of-life easing gives up before the heading is home and leaves yaw off-centre. It should wait long enough for the park to finish at the park's actual rate.

EaseHome sizes its deadline from engine.HeadingRateNow, the rate at the moment of the tear. That rate can differ from the rate the park will actually use. If the yaw speed limit was lowered mid-turn, the deadline comes out near the 15 s floor even though the homing runs slower. So the loop stops early. I am basing the bound on the dial's HeadingRate, capped by HeadingHomeCeiling, so the deadline tracks the park's real rate. The comment needs the same wording fix.

The existing tearing test cannot catch this. It turns only to 90 and then waits 2 s, so a slow park never comes into play. I am making it turn toward 170 and run 1.2 s. It then lowers Host.YawSpeedLimit to 24, which parks at roughly 24 × 0.45 deg/s and takes about 16 s, past the 15 s floor. After a short settle it tears the link and runs 17.5 s. The test pins input 2 within ±0.5 and input 6 at exactly zero.